Several test classes each keep their own private copy of the same helper. The helper finds an order on the simulated POS by its number, querying the front's operations and picking the single order with that number. Every copy of this lookup must be kept in sync by hand, and anyone writing a new test has to paste it again. The lookup should live in one place that every test can reach from the POS instance it already holds. Its behaviour must stay the same: exactly one order per number, or the test fails.

Today CashierJobsTests, OrderJobsTests and at least one other test class each declare a private static Order(Pos pos, int number). Each one calls pos.Front.Operations.GetOrders() and takes the single order whose Number matches. The copies are identical, so the duplication comes from copy-paste, not from any need for different behaviour. The cost is small but grows with every new test class. It also reads awkwardly, because the Pos is passed in as an argument when the helper is really a question asked of the POS itself.

I see two ways to share it. One is a static helper class. The other is an instance method on Pos next to Cashier and WaitFor, which already give tests their vocabulary for driving the front. The instance method reads as pos.Order(1) and needs no extra using or class name at call sites, so I'll add it to Pos. That file then needs the using for Brarovo.Front.Api.V6Preview4.Data.Orders so IOrder resolves. The body stays exactly the same, including Single, so a missing or duplicated number still throws and fails the test loudly.

After that, each test class drops its private copy and changes every Order(pos, n) to pos.Order(n). That covers the bill and divide tests here, the split and deletion tests, and the order, checkin and precheque tests. ByVelreniaId and Id are different lookups and stay where they are. I'm adding no new test, because this only changes structure. The check is that the suite still compiles and passes unchanged. Call sites that read the order more than once still query afresh each time, as before, so status checks after deletion keep seeing current state.